Logging an exception fails when the application's per-user settings folder does not exist yet, as on a fresh install or with a new config location. The error log should create its folder the first time it is used, so the first logged error is saved rather than lost.

Today the error log builds its path from a base folder, then a subfolder named after Application.ProductName, then error_log.xml. When the file is missing it calls CreateLogFile on that path directly. If the product subfolder has never been made, writing the file fails, and the first exception goes unrecorded just when a fresh setup is most likely to hit errors. The fix belongs next to the existing check: when the file is missing, call Directory.CreateDirectory on folder2 before CreateLogFile. That call does nothing if the folder already exists, so there is no need for a separate Directory.Exists test. An existing file is still read as is and its column order must not change. I will update the comment to say that the folders are created along with the file.

The test in this file should point XDG_CONFIG_HOME at a fresh temporary folder that does not exist. This probably feeds the base folder on this platform. The test then logs one exception through SaveExceptionToLog and asserts that exactly one error_log.xml appears somewhere beneath that folder. It searches all subdirectories so it does not depend on the product name. The test must restore the old variable and delete the folder in a finally block so other tests are not affected.